The base-map tile provider JSON response sends a Content-Length equal to the string's character count instead of its encoded byte length. When provider names or other values contain non-ASCII characters, clients receive a truncated or hanging response. The header must report the real byte length.

Right now the handler builds jsonString from maptileProviderManager.GetMaptileProvidersForBaseMapLayersJson(), then passes jsonString.Length to WriteSuccessHeader, and the comment even says the length is the character count. The body goes out through OutputStreamWriter, probably UTF-8 encoded. Any character outside ASCII takes more than one byte, so the advertised length comes out short. The client stops reading early and the rest of the body leaks into the next read on the connection.

I'll compute the header with Encoding.UTF8.GetByteCount(jsonString). That assumes the writer really encodes as UTF-8 without a BOM, which still needs a look. The same character-count mistake shows up in the other JSON handlers and in the POST body readers, so those are being moved to bytes as well. A test should serve provider JSON that contains a multi-byte character and check that Content-Length equals the number of body bytes actually received.